When I use the right-click "put all boxes back on the desktop" action, anything that can't be moved out of a box is lost. One example is a stored folder whose desktop sits on a different drive. Such items should stay in the box's storage directory so nothing is deleted.

RestoreAllBoxesToDesktop walks each box's storage subdirectory and tries to move every entry out to the desktop. Each move sits in its own try/catch that swallows failures. Afterwards it calls Directory.Delete(boxSubDir, true), which deletes recursively. So a folder whose move threw stays in boxSubDir and is then destroyed along with it. A cross-volume move of a directory is one likely way to hit that path. The fix is to delete non-recursively. That removes the subdirectory only when it is empty, and throws otherwise, and the surrounding catch already absorbs that. I prefer this to tracking per-item failures, because the filesystem already tells me whether anything is left. I'll also reword the doc comment so it no longer promises a complete clear-out.

A test should put the desktop on another mount, such as /dev/shm, and store a folder containing a file in a box. It should run the menu action, wait for the box to leave the saved state, and assert that the file still exists inside the box's folder.